Several puzzle behaviours misbehave in ways the puzzle tests do not catch yet. Pausing and resuming brings a dead minion back to life and gives back input or swapping that was off before the pause. A crate resting on the free platform should still be sitting on it after a long run. The scale plates should read weight correctly when the minion stands on crates or the two characters stand together. The tests should pin all of this down so puzzles cannot be broken through these paths.

Right now LockInputOnPause turns input off by setting player.isAlive, minion.isAlive and charSwap.canSwapCharacters to false in PauseMenuActivated. PauseMenuDeactivated then sets all three back to true, no matter what they were before the pause. So a minion that has just died comes back alive after a pause and resume. The same goes for swapping or input that a death, spawn or animation had turned off. I will save the three values when the pause starts and OR them back in when it ends. I use OR and not plain assignment so that anything that turned a flag on during the pause still counts. A flag that was off before the pause stays off until its own death, spawn or animation turns it back on. The pause test should place the minion at 64, which is probably a hazard, run one frame, pause and resume, and then assert that the minion is not alive.

The scale test needs stronger cases. Crates B and A sit on the ground with the minion standing across them, and the left plate must stay at rest. Next, Crate A moves away and Crate B moves onto the plate, and the plate drops by the expected 1.25. When the minion leaves, both plates must go back to rest. Finally the minion and MainCharacter are placed side by side. After 45 frames the minion should be an ally and weightOnTop should be 2. The fixes behind these cases are in other files, and I still need to check how ScalePlate counts weight that is stacked or carried.

For the free platform, I will add a long run of 1000 frames and check that Crate D is still 0.6 above the platform, so it cannot drift off over time. In the minion carry test, a crate resting on the wall at the drop spot must not become a child of the minion.